The card display code in the UI namespace uses meaningless local names such as card2D1, card2D2 and card2D3 for the textures it loads. The same goes for aa in the backpack rotation helper. Anyone reading or maintaining this code has to trace each variable back to its source to learn what it holds. The locals should have names that say what they are: the skill-type background, the two rarity backgrounds, and the rotation angle. Behaviour must not change, because this is purely a readability cleanup.

In the card setup, three textures are loaded with Resources.Load under the "Ui/" path and cast to Texture2D. The first comes from GetTypeBg(skill.Skill_type) and becomes the typebg sprite. The second, data.Bg1, goes onto the cardbg image. The third, data.Bg2, goes onto the carddes image. All three are called card2D-something with a numeric suffix, and that suffix says nothing about which image each one feeds. I'm renaming them typeTex, bg1Tex and bg2Tex so each name matches the field or helper it comes from. Similarly, in the backpack rotation helper, aa holds the angle from Vector2.Angle between up and the offset and is flipped to 360 minus itself when offset.x is positive. Calling it angle states exactly that.

I'm keeping this to local renames only. Adding a shared texture-to-sprite helper is tempting, since the same Sprite.Create pattern repeats three times, but that would change structure and is better left for a separate step. Every use of each variable has to be renamed together, including the width and height reads inside the Rect.

One thing I'll leave alone on purpose is the bg2Tex path: unlike the other two, it has no null check before Sprite.Create. I'm only renaming that variable and keeping the logic as it is. Because these are plain local renames, the compiler catches any reference I miss. Nothing new needs a test. The existing card display and rotation should behave exactly as they did before, and a quick check that a card renders its type and rarity backgrounds, plus that the backpack rotation still points the right way, is enough.